The planning code for bulk-element allocation and the storekeeper's shortage lists no longer builds against the current entity model. It uses member names and shapes that the entities do not have in that form. These are the order-position id on an assignment, a components call on the assignment itself, a yes/no flag for bulk elements on a worker station, and the old warehouse-movement type, items and product-id names. Until it compiles and reads the right data, urgent storekeeper tasks and bulk coverage cannot be computed or tested. It should work against the entities as they are now.

The code reads several things from the entities. It loads buffers from `przzz.pozycjaZlecenia_Id` and `x.pozycjaZlecenia_Id`, and it asks each assignment for `Skladniki(buf)`. It splits worker stations on `x.ElementyMasowe` as though it were a bool. For what was issued to and returned from an assignment, it filters `RuchyMagazynowe` by `TypRuchu` against `TypRuchuMagazynowego.WydanieWewnetrzne` and `PrzyjecieWewnetrzne`, then walks `PozycjeRuchu` and matches on `TowarId`. None of this lines up with the entities as they stand. The loader that goes with this work groups assignments by `pr.PozycjaZlecenia_Id`, with a capital P, so the lower-case spelling is stale. The movement model here uses `Rodzaj` / `RodzajRuchuMagazynowego`, `PozycjeRuchuMagazynowego` and `Id_tw`.

For the id property I only change the casing; the meaning is unchanged. For components, I want the product's components as the assignment's norm defines them. So I call `przzz.PozycjaZlecenia.TowarGT.Skladniki(przzz.NormaProdukcji, buf)`. That is reasonable here because the query already filters out positions whose `TowarGT` is null just before that `SelectMany`. That filter has to stay, or the new call would throw. The buffer order matters too. The comments say order positions must be loaded before anything reads `PozycjaZlecenia.TowarGT`, and norms are loaded before the components call. So the norm passed in should come from the buffer and not trigger a lookup inside the loop. I still need to check how `Skladniki` behaves when `NormaProdukcji` is null.

`ElementyMasowe` is now a collection, so "station has bulk elements" becomes `.Any()`, and the negation is `!...Any()`. The logic stays as the comment describes it. With `masoweNeutralne` the stations that have bulk elements are used; otherwise the selection is replaced by the stations with none. I could compare against a count, but `Any()` reads as the same yes/no question the flag used to answer.

For the movement sums I have to pick the right kinds. Issued corresponds to `WydanieNaProdukcję` and returned to `PrzyjęcieZProdukcji`. Those are the production-issue and production-return movements tied to an assignment, which is what the old internal issue/receipt values meant in this context. The product match moves from `TowarId` to `Id_tw`, still compared with `zad.Towar.Id`. The remaining-need rule below is planned minus issued plus returned, floored at zero. It stays untouched, so the example 12 - 10 + 3 = 5 still holds. An assignment with no movements sums to zero on both sides and needs the full planned amount.

Other places in the project probably use the same old names and will show up once this compiles. I'll fix them the same way and not add compatibility aliases to the entities, since the loader already uses the new names.

For tests, the test for the storekeeper's urgent list is the one to lean on. It builds a hall drawing from MAG and three assignments: one that requires preparation, one that does not and has a nearer deadline, and one finished. It pins down several things. Only what the hall's warehouse lacks is listed, so no screws. The finished assignment is excluded, in line with the filter on `StatusPrzydzialu.Zakończone`. The quantities per product are exact. The assignment to prepare is sorted first, while the group with the nearer deadline is listed first. I would also like a case with a production issue and a partial return, to check that the `Rodzaj` filters and `Id_tw` match really reduce the need.